The enemy movement scripts hard-code their tuning and engine identifiers. Speed multipliers per difficulty, mutation start times, fade speed, shooting distances, reload times and projectile counts are bare numbers. The play scene is checked as build index 3, difficulty as the number 2, the wall tag as a string, and raycast layers as bit shifts. Changing the balance means hunting through every enemy class, and a scene reorder or layer change can silently break them. These values should come from one shared, named place, the way neighbouring enemy scripts are being updated. In-game behaviour must not change.

Right now each enemy class in this file, CarrierPawn, RockWorm, Tomcat, Valkyrie and Wraith, starts by calling V_SpeedLevelCheck with literal multipliers such as 0.75f, 0.85f, 1f, or 0.7f, 0.8f, 1f for Tomcat. It fades in by adding Time.deltaTime * 1f to alpha. It decides mutation by checking buildIndex == 3, PlayManager.i_level == 2 and a timer threshold: 120 for RockWorm, 260 for Tomcat, 150 for Valkyrie, 340 for Wraith. Raycasts use masks like 1 << 10, 1 << 9 and (1 << 10) | (1 << 13), and the wall collision compares against the string "Wall".

There is no bug in that behaviour. The trouble is that the meaning lives in the literals. Build index 3 only means "the play scene" by convention, 2 only means professional by convention, and the layer shifts only make sense if you remember which layer holds the enemies, the sub player or the walls. The Apache, BlackEagle and RockWorm body scripts are moving to the shared library's Lib.Bal, Lib.Scn, Lib.Layer and Lib.Tag entries, and this file should match them. If it doesn't, balance edits would have to be made in two styles at once.

I'll replace each literal with its named counterpart. The speed triples become per-enemy easy, normal and hard fields, the mutation thresholds become the hard-mode time fields, and the fade rate becomes f_enemyFadeSpeed. Carrier's shot distance and reload, Wraith's mutated missile count and its normal reload go into Lib.Bal as well. I could have given each class its own serialized fields in the inspector, but that scatters balance across prefabs. It also breaks from what the sibling scripts do. I'm keeping some literals as they are, because they aren't obvious balance knobs yet. These are the 0.76f mutation tint, the 100f and 20f ray lengths, Wraith's mutated 7.5f and the plain 1f counts. That matches the Apache script, which keeps its 20f distance literal.

There are a few edge cases. The layer constants are used directly as the mask argument and are OR'd together, so they have to hold bit masks, not layer indices. Lib.Layer.i_enemyLayer must equal 1 << 10, i_subPlayerLayer must equal 1 << 9, and i_wallLayer must equal 1 << 13. Otherwise the carrier line-of-sight check and Tomcat's player detection would quietly stop hitting anything. Lib.Scn.i_02Play must be 3 and must be a compile-time const, because the RockWorm head uses it as a switch case. Comparing PlayManager.i_level to LevelDifficulty.Professional in place of 2 only compiles if i_level is that enum type. The other enemies already compare it that way, so it probably is, but I'll confirm that Professional is the value that used to be 2.

The timer comparisons stay strict greater-than, and the fade loop still runs until alpha reaches 1, so the timing of reveals is unchanged as long as the fade constant is 1. The Lib definitions themselves need to exist with these exact names. The Valkyrie shooting branch, whose arguments lie below this section, still needs a look for leftover literals.

A test should pin the constants to their old values: the speed triples above, the 120, 260, 150 and 340 second thresholds, a fade speed of 1, a Carrier distance of 20 with a reload of 5, and Wraith's 3 mutated missiles and reload of 5. It should also check that the play scene index is 3, the wall tag is "Wall", and the three layer masks equal 1 << 9, 1 << 10 and 1 << 13. A play-mode check that a professional-difficulty Tomcat spawned after 260 seconds comes out mutated would cover the enum comparison as well.